The register-write packet has its two operation codes swapped. The message is tagged as a plain write, while the first transmitted byte is built from the I2C slave-write code plus the shifted device address. The write path should tag and encode these the way the device and downstream handling expect.

Right now the write path sets txMsg.eOperationType to OperationType_e.eWrite. It then builds byArrTxData[0] by adding OperationType_e.ei2cSlaveWrite to byDevice_Address shifted left by one. The comment says this packet uses the same layout as the read but with the write code, so the first byte should carry the write code combined with the address. The eOperationType field is probably what the transport layer uses to choose the I2C slave-write path. The two values look inverted, so the message gets routed as a generic write and the header byte carries the wrong code.

The fix is to swap them: tag the message as ei2cSlaveWrite and build the header from eWrite plus the shifted address. I'm not redefining the enum values, because other code probably relies on them. Convert.ToByte still has to fit eWrite plus the address shifted by one into a byte, and that depends on the enum's numeric value, which still needs a look. A test should pin down both the operation type on the message and the exact header byte for a known address.